The listening study's tests only cover the happy path and the chapter's result. Two behaviours players rely on have no tests. The first is how a wrong answer and timeouts are punished: time penalty, stars lost, hints revealed, a sentence result with zero stars, and a try-again that restarts the sentence without its listening steps. The second is the first-play tutorial, which must walk through every step, handle wrong and corrected answers, and hand over to the real study. I want end-to-end tests that pin both flows down, so regressions in scoring or the tutorial are caught.

The existing tests in this class drive a chapter through the engine. They open it with OpenChapter, step with RunUntil, and inspect the requests captured by Sent, such as tp4070 with chap_serv_type "LI". They cover a player who answers correctly. Nothing exercises the failure path or the tutorial scene, so the gauge, star and retry logic could break silently. I am adding two facts that use the same helpers: WaitForBlank, Answer, Asked, Words, Stars, Type, Click, Find, Label, Sprite and RunUntilScene.

For the wrong-answer test I open the "Listening" scene as student1 on chapter C000271794. On the first blank I choose "cut" instead of "cat". I assert that Study_TimeGauage_Manager.fNowTime moves forward by at least 0.5f, that the OX sprite becomes "ico_sx", and that the blank is still asked as a SIMILAR one. The right choice then leads to a linking blank whose CorrectWord is "is on". Typing checks a detail that is easy to break. After "is in", an extra "x" must not change the label, so input stops at the word's length. I should confirm that the input is truly length-capped and does not just drop unknown keys. If it is not capped, that assertion is wrong. Submitting with Return marks the blank wrong and leaves the same blank asked, which I check with Assert.Same.

Next I let time run out. The intent is that the gauge's lives run out, a star goes, and one more dotted word is shown as a LABEL. I assert the star array becomes off, on, on, on, on and that the LABEL count grows by exactly one. I give this 10 seconds. Running on until tp4027 is sent should report star_count "0". The try-again panel should then show a Point of "-10". That value is what I expect the penalty to be. I need to check it against the scoring code, not assume it.

Pressing btn_Replay should restart the sentence with no Mp3PlayIcon, meaning no listening steps, go straight to ThreeTwoOneCount, and restore all five stars. After AnswerAll, the second tp4027 must carry star_count "5" and chap_sent_cd "S27179401". Indexing Sent("tp4027")[1] relies on Sent returning requests in send order. That is probably true, but I need to verify it.

The tutorial test needs a fresh user, student2, so its tutorial flag is unset. It opens "ListeningTutorial" and waits for a tp1053 request with both tutorial_li_basic_yn and tutorial_li_expert_yn set to "Y". A small Next helper waits for a step's Ment/Next/Btn_Next and clicks it, with a default timeout of 20 seconds. The SkipButton must be absent until steps 0 to 4 are passed. Step 5 only appears after the three-speed playback, so I assert it is missing first and then allow 15 seconds. I also check the speed icon "velocity_img05". The linking blank shows "Think abou" and then "Think about" once corrected. A wrong "x" raises StepInCorrect, and Backspace plus "t" fixes it. For the similar choice, "eat" is wrong and "it" is right, and the choice object disappears once picked. Step 9 then leads into the "Listening" scene, where a real blank appears.

Risks: the timeouts depend on engine step speed, and label strings like "Think abou" reflect how the tutorial's partial word is shown. If either drifts, the test fails loudly, which is what I want from these regression guards.